When the dialog is resized, the OK and Cancel buttons slide along with the right edge instead of staying in place next to the rest of the button row, such as Generate SQL. They should stay at their designed positions so the button row keeps its layout at any window size.

Right now btnOK and btnCancel are anchored Top | Right, so WinForms keeps their distance from the parent's right edge constant. They sit at X 420 and 540 in their container. Any change in the container's width pushes them away from, or onto, the other controls. The Generate SQL button near them probably uses default anchoring, so it stays put while OK and Cancel move. That is the mismatch. The simplest fix is to drop the explicit Anchor on both buttons so they fall back to the default Top | Left and keep their designed Location.

I could instead anchor every button in the row to the right, or move them into a flow layout panel. That is a bigger restructuring than the problem needs, and it changes where Generate SQL lives. One edge case: with left anchoring, a container narrower than Cancel's right edge (540 + 110) clips it. The form's minimum size still needs a look for that. To test, resize the dialog both ways and check that OK and Cancel keep their positions relative to Generate SQL and that the buttons still click through to btnOK_Click and btnCancel_Click.